The History command in the main window does not reliably bring the open history tab to the front. Instead it goes looking for a kind of tab that history is no longer opened as. Separately, a failed database connection test can end up showing its error message against a window that is not on screen yet. Both should just work: reuse the existing history tab, and report the connection problem without an unusable owner window.

In `History`, the loop over `ColTabItems` selects the first tab whose `ControlType` equals `TypeControl.History`. History is probably opened as an edit-control tab whose `EditType` is `EnmEditType.Historory` (the enum name is spelled that way, and I have to match it as it is). If so, that check never matches and the call falls through. I'll test for `TypeControl.EditControl` combined with that edit type, so other edit tabs are not picked. What happens after the loop when nothing matches stays as it is. The other places that open or compare history tabs probably need a look to confirm they use that pair.

In the connection-test failure path, `MessageBoxOK` gets `Me` as owner. That path can run before the main window is loaded, and a not-yet-shown owner is a problem for a dialog. I'll pass `Me` only when `IsLoaded` and `Nothing` otherwise. A test should check that the message still appears during startup and that `ClsGlobal.MSAccesFile` is restored to the old database.